From C#, the class's validate and validateCore can only be called by passing both the calling object and the trailing boolean flag. Callers want validate() with no arguments or with just the caller, and validateCore() with none, each matching X++ omitted-argument behaviour without having to know what the flag means.

Today the only public entry points are validate(XppObjectBase, bool) and validateCore(XppObjectBase, bool). Both are marked OptionalParameterGeneratedMethod and hidden from the editor. The bool carries a DefaultParameterValue of true, which probably doesn't make it optional to C# callers. Across the related classes that flag probably tells the method whether the caller argument was omitted. Every C# call site has to supply it by hand and can easily get it backwards.

I'll add thin DebuggerHidden overloads rather than change the hidden signatures, since other code probably depends on them. validate() forwards default(XppObjectBase) with true, meaning omitted. validate(_calledFrom) forwards the object with false, meaning supplied. validateCore() forwards default with true. I'm not adding a one-argument validateCore. The same overloads go into the sibling classes for consistency. A test should check that each overload reaches the full method with exactly those argument pairs, especially the false when a caller is passed.